The change-history read handlers in the Bluetooth code each copy the characteristic's value into a local variable that nothing uses. This creates unused-variable compiler warnings and clutters the handlers. Clean them up without changing how reads are reported.

ReadChangeHistoryAtt0 and ReadChangeHistoryAtt1 each pull res.Result.Value into a local byte array called data. They then raise OnCharacteristicValueUpdated with a CharacteristicReadEventArgs whose Characteristic is res.Result. As far as the visible part of each method goes, data is never read, so the local is dead. It probably triggers an unused-variable warning, and it hints at processing that doesn't exist. I'll remove the local and leave the event call as it is. The payload is still reachable through the characteristic carried in the event args. I'm not adding a Data property or decoding the bytes here, because that would change behaviour this cleanup isn't meant to touch.

One thing to check first: reading Value is a property access, so I need to confirm the getter has no side effects worth keeping. I'll also check whether the other Read* handlers in the file have the same dead local. The other files being changed need a separate look. A test should confirm that each handler still raises the update event with the same characteristic.